The XLSX reader has namespace declarations written with redundant explicit casts from string to XNamespace, and two of them are indented far deeper than the surrounding block. This makes the code look odd and harder to read. The wanted outcome is idiomatic namespace declarations aligned with their neighbours, with behaviour left exactly as it is.

In the workbook-opening method, and again in the method that loads a sheet's XML from its zip entry, the SpreadsheetML namespace (and, in the workbook method, the relationships namespace) is built by writing (XNamespace) in front of a string literal. XNamespace already has an implicit conversion from string, so assigning the literal directly gives the same namespace object. The cast is noise. In the workbook method those two declarations also sit at a much deeper indent than the lines around them, such as the sharedStrings lookup and the workbook load, which makes it look like they belong to a nested block that isn't there.

I'll drop the casts and rely on the implicit conversion. I'll also re-indent the two workbook declarations to match their block. I'm not pulling the repeated namespace string into a shared field, because that would go beyond a cleanup. The existing tests that read sheets and shared strings should keep passing unchanged. Element lookups such as xmlns + "sheets" and xmlns + "sheetData" resolve to the same names, so no new test is needed.